The building list dialog and the building list items are supposed to put localized text on their button labels ("dialog.secondary_city.title", "button.speedup", "button.free_speedup"). The way these label lookups are written currently causes problems, probably because the engine version the project builds against does not accept them. The lookups need to work there so the buttons get their text.

In BuildingListDialog, buttonCreateOuterCity's label is found with GetComponentInChildren<UILabel>(true), and its text is set from DI18n.T("dialog.secondary_city.title"). BuildingListItem uses the same form for buttonAccelrate and buttonFreeSpeedUp. My best guess is that the overload taking an includeInactive flag is not available in the engine version we build against, so these calls do not compile. Since the pattern repeats across files, I'll switch each call to the plain GetComponentInChildren<UILabel>() form. That seems better than writing a custom child search, and I'll search the project for other uses of the flag form.

The edge case is that the parameterless form probably only returns components on active objects. Just before the label is set, buttonCreateOuterCity is activated or deactivated depending on isMainCity, hasOuterCity and canUnlockOuterCity. When it ends up inactive, the lookup may return null and the .text assignment could throw. That still needs a look. A test should open the dialog in both the main-city and the outer-city states and confirm the labels get their text without errors.